In the inbox, replay notices never let the player use the shortcut to watch the replay or delete the message with the x button. Those two actions are tied to single-mode messages instead of replay messages. Replay messages that have not expired should be openable and deletable again.

Right now both OnShortcutClick and OnDeleteClick check data.category against MessageCategoryEnum.SINGLE_MODE. The shortcut also requires a non-null property and currServerTime at or below data.expire_time. Delete requires the same expiry bound and then asks for a YES_NO confirmation before calling the server. The shortcut comment says this action is about opening a replay, so the category check is the wrong one. It should match REPLAY. The REPLAY enum member probably already exists or is being added alongside, and I should confirm its value lines up with what the server sends. I'm keeping the expiry comparisons exactly as they are: a message is still actionable when the current time equals expire_time and stops once it is past.

Other files need only small edits, such as moving TimeUtil calls off the Util prefix, so nothing else in this file is touched. A test should check three cases. An unexpired REPLAY message opens the replay and triggers the delete popup. An expired one does nothing. A SINGLE_MODE message no longer reacts to either button.